When the tutorial closes, advances, or is torn down while an animation is still playing, the show, hide and dialogue-transition sequences keep running. Stale animations can then fight new ones or touch the panel after cleanup. Cleanup of the tutorial's animations should stop every sequence the tutorial started, not only the separately tracked tweens.

Right now the show, hide and transition sequences are local variables built with DOTween.Sequence() and only marked SetUpdate(true), so they run on unscaled time while the game is paused. KillAllTweens kills tracked fields such as currentFadeTween. As far as I can tell, these sequences are not stored in any field, so nothing can cancel them. If the player skips quickly or the tutorial hides mid-show, an old sequence keeps scaling dialoguePanelParent or fading the canvasGroup against the new animation.

Rather than adding a field for each sequence and nulling it on completion, I'll tag each sequence with SetTarget(this) and call DOTween.Kill(this, false) at the top of KillAllTweens. That covers any sequence started from this manager, however many overlap. Passing false means killed sequences don't jump to their end state or fire completion callbacks, which matches killing the tracked tweens. A test should start the tutorial, hide or advance it partway through an animation, and confirm no earlier sequence keeps changing the panel.